The member data provider form keeps the panel that holds the member type picker in a field called `_urlPropertyPanel`. The panel has nothing to do with a URL. It is the member type panel: its ID is "memberTypePanel" and its label comes from the dpMemberType text. The misleading name makes the form harder to read and maintain, because anyone reasoning about its visibility rules has to work out that "url" really means the member type picker. The field should be named for what it holds. The form's behaviour, control IDs and visibility rules must stay exactly as they are.

In UmbracoMemberDataProviderForm the field `_urlPropertyPanel` is a PropertyPanel given the ID "memberTypePanel" and a label built from "dpMemberType"/"dpMemberTypeDescription", and it contains `_memberTypesList`. Its visibility is driven in two places. One follows `SqlServerHelper.ValidateSqlConnection` on the data source text. The other is forced true when a saved provider has a non-empty `MemberTypeAlias`. The name probably survives from an earlier form that had a URL field. Whatever the reason, it no longer matches anything, and I want the name to follow the existing `dataSourcePropertyPanel` pattern. So I rename it to `_memberTypePropertyPanel`.

This is a pure rename of a private readonly field, so the compiler catches every use. Those uses are the declaration, the ID and Text assignments, adding the dropdown into it, adding it to Controls, the connection-validation visibility line, and the saved-alias branch. I keep the control ID "memberTypePanel" untouched. It is what renders into the page and any script or styling probably keys off it, so changing it would turn a readability fix into a behaviour change. I also leave the ordering and the `EnsureChildControls` call alone.

Related naming cleanups belong with this one: the content provider form's `privatePanel`…`privatePanel3` locals become descriptive panel names, a `jobject` that actually holds the "src" string becomes `src`, and a `valuep` loop variable becomes `valueParser`. None of these touches logic. No new test is strictly needed; a build plus a check that the form still renders with the member type panel visible after a valid connection string or a saved alias pins it down.